The "tiny spender" achievement does not count coin spending on gnome upgrades, and maybe not on shop purchases either. Each upgrade bought in the gnome book and each gnome bought in the shop should move its progress up by one, so players get credit for spending.

Today the upgrade test opens the gnome book with ShowGnomeBookPopup and first clicks UpgradeButtonOn without enough coins, which leaves gainAmount unchanged. It then adds coins with AddCoins and upgrades again, checking that gain is multiplied by 1.15 and that gnomeUpgradeByLevel["2"] reaches 2. Nothing checks achievement progress. The gameplay side probably has to call the achievement tracker wherever the coin deduction happens for an upgrade and for a shop buy. That is a better place than a generic coin-change hook, which would also count gains.

For the test, I read progressByAchievement[AchievementData.TINY_SPENDER] from DataManager.instance.achievementData right after the failed upgrade and before the paid one. Then I assert it is exactly one higher. Using a baseline rather than a fixed number keeps the test independent of any earlier spending. The failed click happens before the read, so the test does not show whether a failed attempt is counted. The shop-buy test gets the same before-and-after check around GnomeShopItem[0].Buy.